The Process Lists screen has no automated coverage. Add a test that confirms the screen opens on the Cutting group, refreshes, and lists only the orders that should be processed, so regressions in its order selection are caught.

The ManufacturingJobs test class already exercises other manufacturing screens against a fixture set of orders. The previous test, for example, checks that a grid shows exactly one row, for Acme Kitchens order 900341. Nothing pins down what Process Lists shows yet. That screen should list the normal live orders of the group's product types that fall due within the weeks to pull, are past their amend period, and are not yet processed. Its selection query combines several conditions, so it is easy to break without noticing.

I'll follow the existing pattern. I open the menu item with Open, find the frmManuCutList form through Session.Find, and check that GroupCombo defaults to "Cutting". Then I click btRefresh inside s.Boxes.Run so any message boxes are handled. The assertions are that lvOrders holds exactly one row and that cells 0 and 2 read "Acme Kitchens" and "900341". The single-row count is what shows the filters exclude the other fixture orders. Those column positions are probably customer and order number, which I still need to confirm.